The PDF page count comes out wrong for some files whose cross-reference data is a compressed xref stream. This happens when the stream's /Index has several subsections with a gap in object numbers, for example a missing object 2. It also happens when the /Pages object sits directly in the file rather than inside an object stream. Such files should report their real page count. Encrypted files that use an xref stream should also be marked as encrypted, the same as other encrypted files.

When the parser reads the /Index pairs of an xref stream, it fills ObjList with object numbers by adding iFirstObj + i for each entry of a subsection. This leaves a trailing entry one past the subsection's end. That entry is only right if the next subsection continues without a gap. With an index like 0 2 3 1, the row for object 3 would be numbered 2, so lookups land on the wrong object. I plan to overwrite that last entry with the next subsection's iFirstObj whenever ObjList already has entries. Keeping the existing add loop looks less risky than rebuilding the numbering. Separately, the two loops that copy the decoded (predictor-undone) rows run while ii < iSize - 1, which drops the final row. For a trailing one-entry subsection that is exactly the row that matters, so the bound becomes ii < iSize.

When the page tree object is found outside an object stream, the code currently has no branch that reads its /Count, so totalPage never gets set. I'll add an else branch that matches /Count followed by digits in strGot. The /Encrypt match on the xref stream dictionary also needs to set passwordFlg, as the other encryption path probably does. The test should build a small xref-stream PDF with a PNG Up predictor, /Index [0 2 3 1], and a directly stored /Pages object with four kids. It should assert that the count is 4, and the existing object-stream cases with and without a predictor should still pass.